The UI test base class cannot yet drive sign-in scenarios. Those scenarios open modal dialogs, set text in login fields and click buttons whose handlers block on dialogs. Today, when such a scenario hangs, the test gives no useful output, and dialogs left open are not cleanly ended at teardown. Tests that open dialogs should finish or fail clearly, and a failure should show the captured console output.

Today RunUi hands the scenario straight to UiThread.Run. It swaps in a synchronized console writer and, in the finally block, disposes every form in Application.OpenForms. UiThread.Run is getting a bounded wait that throws TimeoutException("the UI thread is stuck"). I want that timeout to carry the captured Output, because a hang is useless to debug without it. So I split the body into a private RunUiScenario and wrap it in RunUi, catching TimeoutException and rethrowing it with the output appended. Teardown needs a change too. A scenario may be running inside a modal dialog's message loop, and disposing alone does not end that loop. So I close each form and then dispose it, in reverse order so the newest dialogs go first.

For the sign-in tests I add SetText, which sets a control field's Text by name. I also add ClickLater. It posts the click to the current SynchronizationContext, so a handler that opens a modal dialog runs after the current step and does not block the await chain. Calling Click directly would block inside ShowDialog. Tests should check that empty-field tips appear, and that a dialog left open still lets the run end.